The page designer's drop-info handler is named OnWishlistDropInfo, but it handles every drop onto the designer, not a wishlist. The misleading name confuses readers. The handler should carry a name that says what it does, with no change in behaviour.

In its constructor the designer registers OnWishlistDropInfo with RadDragAndDropManager.AddDropInfoHandler, next to OnDropQuery. The handler's own summary just says "Handle the drop". It reads the payload as an ICollection and the drag cue as a TreeViewDragCue, so nothing in it is tied to a wishlist, and the name looks like a leftover. I am renaming it to OnDropInfo so it pairs with OnDropQuery. Keeping the old name and adding a comment would leave the mismatch in place. This is part of a wider pass that replaces unclear local names elsewhere, such as ratw, foo and tester.

The method is private, so it is referenced only inside this class. The registration call and the declaration must change together. I will still search the project for the old name in case some XAML or reflection refers to it. Behaviour does not change, so no new test is needed. Existing drag-and-drop tests, if any, should still show drops reaching the handler after the rename.